The restart test for the title editor does not really test a restart. After saving the project state to the clipboard, it reads the state back itself and assigns it to the new form's Project.State. That copies what ParseCommandLine should do with -restart, but never calls it. The test should start the new editor with the command line MainForm.Restart would give it and check that the project comes back. That way a break in the real command-line path fails the test.

Right now the test saves the state with SaveStateToClipboard and resets ProjectConfig for the "new process". Then it opens a form and does the -restart work itself: it takes the clipboard data object, picks the single format whose name contains "Restart", and sets form.Project.State. If ParseCommandLine stopped handling -restart, or read a different format, the test would still pass. The form's startup reads the command line through Environment.GetCommandLineArgs. So the honest check is to make that call return the restarted editor's arguments (the executable, then "-restart") and let Ui.NewForm run the real startup.

Under Mono, GetCommandLineArgs reads the arguments the runtime holds, so I can replace them through mono_runtime_set_main_args, imported from "__Internal". That ties the test to Mono, which is probably what these Windows Forms tests run on, but it still needs a check. Wrapping MainForm or adding a test hook would change product code just for the test. I keep the original arguments first and put them back in a finally block, so a failing assertion doesn't leave "-restart" behind for later tests. The assertions stay the same: two items, and the second one is named "Second".